The warning panel's back button and native back key check for a "no target panel" value that the main menu's panel type probably no longer defines, so this does not build. Both paths should still keep the panel open when no back target is set.

Today both OnBack and OnNativeBack compare backToPanel with MainMenuStageUI.PanelType.Invalid. On a match they log "invalid backToPanel." and return, so the warning panel stays open. The panel enum's "no panel" value is probably None, so Invalid no longer resolves. I could add an Invalid member to the enum, but that would give two sentinels with the same meaning, and other menu code probably already uses None. Pointing both checks at None keeps the guard's behaviour and its log text unchanged.

Both handlers have to change the same way, or one back path would skip the guard. Whether None is also the default for an unassigned backToPanel still needs checking. If it is, a warning raised without a target stays open, which the comment intends. Callers such as UpgradeEntry set a real target like Prepare before they open the warning. A test should check two things. First, with backToPanel at None, both back paths leave the panel open. Second, with Prepare set, both back paths navigate to Prepare.